The domain lookup classes, such as LX_STATUS_INUTILIZACAO, lazily build a shared code-to-label map with no synchronization. When threads make their first calls at the same time, they can each build a map or see one that is only partly filled. First use should be reliable under concurrency.

Today GetValues checks whether the static domainValues is null, creates a new Dictionary, and adds codes "1" to "3" one at a time. The field is assigned before those adds happen. A second thread can therefore see a non-null map that is still missing entries. Two threads can also both pass the null check and each build a map. Dictionary is not safe for concurrent writes either. The fix is to put the null check and the fill under a private static readonly lock object in each class. The method keeps its current shape and still returns the same shared instance.

A static initializer or Lazy<T> would also work, but a lock keeps the pattern uniform across the many near-identical domain classes that need the same edit. The lock only covers building the map. Callers that change the returned map are still not serialized, so that needs a look later. A test should call GetValues from many threads at once and assert that every call gets the same instance, containing exactly the three entries.